The client solution no longer compiles. Many source files still import namespaces that no longer exist in the project, and a few call sites do not match the current signatures of shared helpers. In this collection window, the calls that find the 58 search button, the listing box and the search button pass their result argument in a form the HTML helper no longer accepts. I want the whole client to build again while the collection pages keep working as they do now.

This window imports HouseClient.UI and HouseClient.UI.Controls, though other files still import HouseClient.UI.Controls. Nothing in the file seems to need them, so I can drop both imports. The real compile errors are the three DotNetHtmlHelper.TryGetTopElementByClass calls, for the "a"/"searchbtn", "div"/"blistbox" and "button"/"searchButton" lookups. They pass element as an out argument. The helper probably declares that parameter as ref now, so the call sites have to say ref.

I could instead change the helper back to out. It is shared code, though, and other callers probably already use ref, so changing it would spread the breakage. Fixing the three call sites is the smaller change. ref requires the variable to be assigned before the call, and every site already does that: element is declared as null or reset to null just before the lookup. Those resets also matter for a second reason. With ref, a failed lookup may leave the variable untouched. Because each call starts from null, no stale element from an earlier lookup can reach the if body.

Other files have the same two problems. Dead imports need removing, and calls need to follow renamed APIs: ShowMsg becomes ShowInfo, Updater becomes UpdaterV2, and AreaManager.CheckSite becomes CityManager.CheckSite, which takes the city and an out parameter. The first check is a clean build. After that, on the 58 page the search button should get exactly one click handler across repeated DocumentCompleted events, guarded by the dd attribute. The ddclick guard on searchButton should hold the same way, and the h2 elements inside blistbox should still be enumerated.